The score editor hard-codes its row height of 9 pixels in many places: row positions, note and background tile heights, label offsets, octave lines, highlight bars, and drag snapping. The loudness-point search also hard-codes a 0.4-second spacing. Some names are misleading too: the tick time list is called `tempos` and a move offset is called `widthDelta`. I want the row height and point spacing each defined once and the names made accurate, with no visible change in layout or timing.

Right now `GetY` returns `rowIndex * 9`, and the same 9 appears in other places. Tiles and notes use `Height = 9`. The canvas height is `GetY(107) + 9`. The octave separator sits at `GetY(...) - 9 - 0.5`. Volume labels use `+ 9 - 3`. The note drag code snaps with `top / 9` and converts pixels to keys with `/ 9`. If any one of these drifts from the others, notes stop lining up with rows and a drag moves by the wrong number of keys. So I'll put the value in one `NoteHeight` on the score editor and use it in all of these places. The note control needs to reach it as `ScoreEditor.NoteHeight`. I'm keeping the value at 9 so every position comes out the same. In the tick-time loop, `tempos` actually holds the running time of each tick, `tempo` is the running time, and `bpm` is really a scale factor, 120 over the tempo value. I'll rename them to `tickTimes`, `time` and `tempoScale`.

The search for each point uses `i * 0.4` seconds. That spacing should match the loudness data's interval, so I'll refer to it as `Loudness.IntervalSeconds`. I still need to check that this member exists and equals 0.4. In the note control, `widthDelta` is a left offset, so I'll call it `leftDelta`. The `as SolidColorBrush` cast on `Brushes.WhiteSmoke` adds nothing, so I'll drop it. None of this should change behaviour. A test should pin down that `GetY(n)` still equals `n * 9`, that drag snapping and key deltas are unchanged, and that point times are still computed as before.